Both places that clear the previous controller log before a new download (c:\Telviro\1.txt for the protocol load, c:\Telviro\2.txt for the export) should do it the same plain way. They should still only remove an existing file and only when online, so stale logs never get mistaken for fresh results.

Right now the online branch creates a System.IO.FileInfo for c:\Telviro\1.txt before it sets the wait cursor and marquee progress bar. If Exists is true, it calls Delete. The sibling export path does the same with FileLoeschen for 2.txt. That object exists only to answer one question and then delete the file. The local named `file` also reads awkwardly. I want both spots to use a single direct check and delete, with no helper object. I will use the VB runtime pair: test Len(Dir(path, FileAttribute.Normal)) > 0, then Kill(path). The existence test stays at the same place as the delete. The cursor, progress-bar and timer ordering, and the comments saying the old file goes before the timer starts, stay as they are.

Edge cases: Dir with FileAttribute.Normal probably won't report a hidden or system file, so such a file would be left in place. Kill will probably raise an error on a locked or read-only file, as Delete probably already does. I should check how the caller handles that. A test should cover three cases: an existing 1.txt or 2.txt is gone before the timer starts, a missing file causes no error, and nothing is touched while offline.